Adding devices is broken. When a client's device is added, its encrypted setting is written as a setting property created at run time in the application's user settings. It does not land in the XML configuration that the rest of the app reads back. The database registration step also fails on the client and device existence checks. Adding two devices for one client should store both encrypted entries in the XML configuration and register the client once with both devices.

Right now the save path builds a SettingsProperty on the fly for each key (setup_new). It uses the LocalFileSettingsProvider and a user-scoped attribute, adds the property to Properties.Settings.Default, and then assigns and saves. That value ends up in per-user settings, not in the XML config that OdczytajXml reads, so counters such as LiczbaUrzadzen and the per-device keys probably never show up where the grid and the rest of the code look. Adding a property with a name that is already present would probably also throw. I'll keep the encryption through Szyfruj and write the result with DodajXml, so reads and writes go through the same store. I'll also keep the existing ConfigurationErrorsException handler.

The second issue is in the registration code. SELECT COUNT(*) on KLIENCI and URZADZENIA goes through ExecuteScalar, and the result is unboxed straight to int. Firebird probably returns COUNT as a 64-bit value, so that unboxing throws. Convert.ToInt32 handles whatever numeric type comes back, so I'll use it for czyJestKlient and czyJestUrzadzenie. A test should add two devices under one NIP and then check several things. LiczbaUrzadzen should be "2", both key sets should read back correctly, and the plain serial number should not appear in the config file. There should be exactly one KLIENCI row, two joined URZADZENIA rows, and the per-device table and generator for the second serial.